Folder size calculation can only be stopped through the folder's own cancel token. When the whole scan or run is cancelled, an in-progress size calculation should also stop and keep the folder's previously known size, rather than overwriting it with a partial or new total.

Today FileOperation.CalculateFolderSize takes only the folder. It honours the folder's own CancelToken: once that is cancelled, a recalculation leaves Size at its earlier value, even after a new file appears in the folder. There is no way to pass in a cancellation for the broader run. So if a user stops the whole operation, size walks on each folder keep going until each finishes. I want to add an optional run-level cancellation source alongside the folder's token, and have either one abort the calculation the same way. That is better than forcing callers to copy the run's cancel into every folder token.

Edge cases: the folder token may be null, so the run source must work on its own, and a null run source must keep the current behaviour. Callers that have a run-level source probably need to pass it, and that still needs a look. The test keeps the existing folder-cancel case. It then clears CancelToken and calls with an already-cancelled run source, checking that Size stays at Total + 7 despite more.bin.